The Sberbank import view has the penalty service code 16 and the state-duty service code 999 typed in as bare numbers in four places. Two are in the row validation, which lets those codes through without checking the account's services. Two are in the payment building, which turns them into payment types 2 and 4. `ImportFileType` already holds these codes as `SbPenyServiceId` and `SbDutyServiceId`. The view should use those shared values so that all places agree, the meaning is clear, and a change to either code happens in one spot.

Right now the view compares `serviceId` against the literals 16 and 999 in four places. The two validation branches skip the check that the service belongs to the account when the code is 16 or 999. For any other code, the service must be in `GetAccountService.GetServiceIdList4Account` or linked through `_serviceIdMemberLinks`, otherwise an error is appended. The two payment-building loops map 16 to payment type 2, 999 to type 4, and everything else to type 1 before adding a `PaymentData`. The second of those loops reads its columns through `ImportFileType.VtbServicesColumns`. The numbers mean "penalty" and "legal duty", but nothing in the code says so except a comment above one of the mappings. If someone changes a code in one place and misses another, validation and payment typing drift apart without any error.

`ImportFileType` already exposes `SbPenyServiceId` and `SbDutyServiceId`, and the view already depends on that type for its column enums. So I point all four comparisons at those members instead of adding constants local to this view, which would be a second copy of the same values. Before switching, I need to confirm two things. Both members probably hold 16 and 999, and that is worth checking. Their type must also compare cleanly with a `long` `serviceId`. If either value differs, this is no longer a pure refactor: it would change which services skip the membership check and which payment type they get.

The payment type results 2, 4 and 1 stay as literals. Naming those belongs to whatever defines payment types, and it is outside this task. The comment that describes "Service 16" and "999" stays valid as long as the constants keep those values. Everything else in the conditions stays exactly as it is: the format error for an unparsable code, the account-service lookup, and the member-link expansion into `servicesIdList`.

A test should pin down the behaviour on both paths. In validation, a row carrying the penalty or duty code is accepted even when the account does not have that service. A row with any other code the account lacks still produces the error. In payment building, the penalty code yields payment type 2, the duty code yields 4, and an ordinary linked service yields 1, with member-linked codes still expanded into their member ids.